An entry that is not a number, such as an empty input, shows ERROR on the X or Y input key, but it is still counted. After that, n and the mean for that variable are wrong. A rejected entry should leave the count untouched, just as if it had never been entered.

In btInX_Click and btInY_Click the counter goes up first. For Y that is DatenanzahlY += 1 right at the start, and the X comment says its count is raised before the limit check. The text is only converted to a number later. When that conversion fails, On Error jumps to Fehler, which probably shows ERROR. By then the increment has already happened, so n is one too high and the mean is divided by the wrong count. A bad entry probably also uses up one of the limited slots.

I could undo the increment inside Fehler. But that handler cannot tell whether the failure came before or after the count, so it would be fragile. Instead I convert txtInput.Text with CDbl into a local before anything is counted, so a bad value fails while the state is still clean. The paired entry in the other file needs the same reordering. The test should enter an empty value, check for ERROR, then enter 2 and 4 and pin n at 2 and the mean at 3. It should do this for X, for Y, and for a malformed pair.